When the import temp-folder cleanup runs, it reads the per-user XML file that records the temporary work folder paths. If that file cannot be read, for example because it is corrupted, half-written or locked, the failure escapes the cleanup routine. A bad record file should not break cleanup. Instead, cleanup should log that reading the record file failed and stop quietly, leaving the folders for a later pass.

The delete routine logs its start, then calls LoadImportTempFolderPathInfoStruct to get the record of temp folders, and then builds deleteProgressIndics according to deleteImportTempFolderMode. That loader probably deserializes the XML from GetFilePath without protection. So a malformed or unreadable file throws out of the cleanup, which likely runs at startup or shutdown, where an exception hurts the most. A missing file is a different case. The new reader should treat it as an empty struct, and that is presumably what the existing loader returns too.

I want a Try-style reader next to the existing loader. It starts from an empty ImportTempFolderPathInfoStruct. If the file exists, it calls DeserializeFromFile on it. It returns false only when reading throws. The caller logs a clear message and returns before touching any folders. Proceeding with an empty struct on failure would be wrong, because the later save could overwrite a record that was only temporarily unreadable, and those folder paths would be lost. I am leaving LoadImportTempFolderPathInfoStruct alone because other callers may rely on its behaviour. Whether they also need the same tolerance still needs a look. The catch is deliberately broad, since deserialization can fail with IO, XML or invalid-operation errors.

Tests should cover three cases. With no file, cleanup proceeds with an empty record. With a corrupted file, cleanup logs the failure, returns without throwing, and deletes nothing. With a valid file, cleanup behaves as before in both deletion modes.